Several designer attributes that hold multiple selected values still open the generic multi-selection editor in the property grid. Examples are Property Group, Type Info, image and sort properties, and excluded views. These members should open the check-objects dialog so that editing is consistent across the designer.

The `group` member is an `AlfaStrArray` and represents a set of property groups. Right now it declares `DesignEditorType = AlfaPropGridEditorTypes.MultiSelection`. The same setting appears on other list-valued members: `typeInfo`, `SelectableClasses`, `baseProps`, `property`, `showProps`, `sortProps`, `excludedView`, `imageProps` and `previewProps`. The fix is to switch each of them to `CheckObjectsDlg`. I could change how `MultiSelection` itself behaves in the grid, but that would silently affect every member that uses it. Changing the attribute per member keeps the change explicit and contained.

There are edge cases to watch. Some of these members are plain strings rather than arrays. `excludedView` has `IsEditable = false`. `icon` is an int picture dropdown that also carries `MultiSelection`. For each of these, I still need to check that the dialog handles the stored type, the read-only state and `EditInExpand`. I also need to look for other files that still reference `MultiSelection`. A test should confirm that `group` opens the check-objects dialog and round-trips its selected values unchanged.